The bottom popup base page in the mobile app does not build. The app runs on Xamarin.Forms, but this file is written against .NET MAUI types and popup services. It also holds a second, half-finished auto-height popup class that refers to members that do not exist. The bottom sheet needs to compile and behave under Xamarin.Forms: it should host its `ViewContent` and keep its rounded top card clipped correctly when the size changes. The broken extra class should go, so the popups that build on this page work again.

Right now `BlankBottomPopupPageBase` imports Mopups, `Microsoft.Extensions.Logging` and several Welrito namespaces that the page does not use. `ContainerView` is exposed as a MAUI `Border`, and the rounded clip is built from `Microsoft.Maui.Controls.Shapes.RoundRectangleGeometry` and `Microsoft.Maui.Graphics.Rect`. A static constructor assigns `ViewContentProperty`, but I can find no field declaration for it in this file. None of that resolves in a Xamarin.Forms project. Under the page, `BlankBottomAutoHeightPageBase` uses `_container`, `ViewContentProperty` and `ContainerOnSizeChanged` without declaring them, so it cannot compile either.

The root cause is a port that was never finished. I want this class to target Xamarin.Forms directly, as the feedback popup base is doing with `Xamarin.Forms` and an NLog `Logger`. So the imports become `Xamarin.Forms` and `Xamarin.Essentials`. The Essentials import is probably for the screen measurements in the size logic, which I should confirm. The Welrito extensions import stays. The closest Forms equivalent of `Border` that can round corners is `Frame`, so `ContainerView` returns a `Frame`. The XAML half of this partial class needs a look, because `Container` has to be declared as a `Frame` there too. I also declare `public static readonly BindableProperty ViewContentProperty` so the static constructor has a field to assign.

I could try to finish `BlankBottomAutoHeightPageBase` instead of deleting it. Doing that would mean inventing its container, its XAML and its size handling. The feedback popup base already covers the auto-height case with a scrolling card that keeps to the bottom or moves to the top. Removing the stub is the honest fix. I still need to search for any XAML or page that inherits from it before I drop it.

For the clip, the existing comment still holds: the geometry comes from the requested width and height, so it must be rebuilt on every size change. I keep it that way and switch to `Xamarin.Forms.Shapes.RoundRectangleGeometry` with the Forms `Rect`. I fully qualify the geometry type so it cannot be confused with anything else in scope. The `_previousWidth`/`_previousHeight` guard in `OnSizeAllocated` stays as it is, so a rotation still triggers a rebuild.

Beyond a clean build, a test should check that setting `ViewContent` reaches the container through `OnContentChanged`. It should also check that after a size allocation the container's `HeightRequest` equals the computed height. Finally, it should check that the clip rectangle starts at 0,0 and spans the new container width and height, and that it updates when the size changes again. The subclasses of this page, and any code that reads `ContainerView` expecting a `Border`, also need a pass.